When the client starts, it asks the server for its configuration, but the answer it gets back carries almost nothing. The configuration object has no fields for the edition flags, operator integration settings, special CRM settings or version strings. As a result, the third startup step cannot use anything the server decides; today it only logs and sets the tray icon to OK. The client must receive these values so the edition, Telia/Telenor integration, Busylight and CRM behaviour follow the server's choice. The menus should also show only what the customer's edition allows.

ConfigValue10 is a partial data contract named ConfigValue10 in the SmartCallService namespace, and this part of it declares no members. The data contract serializer only fills members it knows about, so whatever the service sends for this type probably gets dropped on the client side. oppstartDel3Async then has nothing to work with, which is why it currently does no more than log and call settIconStatus.

I'll add public auto-properties marked DataMember. The bools cover the edition and feature flags: xFullversjon, the MBN/Telia/Unifon/Talkmore variants, TelenorMittMbn, TeliaMobilstatus, TeliaNummeroppslag, busylightAktiver, Legal365, ZendeskElis and spesialCrm. The strings cover programversjon, programverMobil, the Telia credentials and customer id, SOversion, spesialCrmWeburl and spesialCrmListe. Without an explicit Name, the member name is the wire name, so the spelling and casing have to match the service exactly, odd ones like programverMobil and SOversion included. I'm not setting Order, so the serializer falls back to its default ordering. Whether that matches the service's contract still needs a look against the service side. Auto-properties keep the declarations short, and public setters let tests build a ConfigValue10 with an object initializer. Another option is a separate partial file, which would survive regenerating the reference. I'm keeping the members in the reference class so the contract stays in one place, but a reference update could overwrite them.

Most of these values can arrive empty. Missing bools simply deserialize as false, which gives the most limited behaviour. Missing strings arrive as null, so the consumer falls back to "" with ??. TeliaCustomerId stays a string on the wire and is parsed with int.TryParse. spesialCrmListe is a semicolon-separated list of key=value pairs that the consumer splits into a dictionary. When programversjon or programverMobil is empty, the locally known value is kept. programverMobil also drives TelenorVersjon, TeliaVersjon, UnifonVersjon and TalkmoreVersjon, so its exact string values matter.

Beyond this class, oppstartDel3Async has to copy these values into the program's fields, with a guard so it runs only once. The tray menu and the info form must then act on them; for example, the info form removes the Skype menus for the standalone and click-to-call editions. Tests should build ConfigValue10 instances for a full edition and a simple Telia standalone edition and check the exact menu items each one produces. They should also check that Busylight actions take effect when busylightAktiver is set. A serialization round-trip of ConfigValue10 would additionally confirm the member names and that null strings survive.